ResearchListItem refers to RESEARCH.Item and AIRCRAFTS.ResearchIds as bare names, but those types live under the APIJSON namespace, so the file no longer compiles. It needs to resolve these response types correctly so the research list builds and works again.

Right now the field _save, Initialisation and InitNotImplemented all use RESEARCH.Item, and Initialisation takes an optional AIRCRAFTS.ResearchIds. Nothing in the file makes those names resolve, so they probably used to come from an alias or a using directive that no longer exists. The JSON response types sit under APIJSON, the same root that other code reaches through APIJSON.GLOBAL and APIJSON.AGENDA. The neighbouring ResearchListLvl has the same problem in Init and Initialisation, and it passes researchIds through, so both files have to change together.

One option is to add using directives for the two namespaces. But the bare names RESEARCH and AIRCRAFTS are generic and could clash with other symbols. Writing APIJSON.RESEARCH.Item and APIJSON.AIRCRAFTS.ResearchIds in full is explicit and matches ResearchListLvl. The default of null on researchIds stays as it is. A compile check is the main test, plus opening the research list to confirm the items still initialise and load their pictures.